A run with a JSON log and logging turned off should finish cleanly, without touching a log file that was never started. Loading the cache in parallel more than once should also not pile duplicate tables into the same cache. Both affect repeat and quiet runs.

Right now `End()` opens `Log.logFile` for append whenever the format is JSON, even if nothing was ever logged. The existing comment says so: it can create an empty file at the default path. With `--level none` no header is written, so the run leaves behind a stray empty file, and probably touches a path the user never asked for. I'll gate the closing write on `Log.loggingStarted` as well as the JSON format. The existing guard that writes "]" only after a header stays as it is. A test should run `check` with a JSON log at level none and pin exit code 0 and empty output.

In `LoadInParallel`, `TryAdd(0, new QuickCache())` keeps any existing entry, so a second call adds its tables into the old cache again. Assigning `concurrentQuickCache[0]` gives each call a fresh inner cache. Anything still holding the old instance keeps stale data, which probably needs a look.